Several local variables in the RSA sync utilities have vague or misleading names. In LoadAttributes, the result list is called `a` and the section data `ar`, and in SyncLabels a loop variable is called `init`. This makes the code harder to read and review. These names should describe what they hold, and behaviour must not change.

LoadAttributes runs only when labelType is I_LT_BAR_SECTION. For each name it creates a bar-section label in RSALabels and casts its Data to IRobotBarSectionData. When LoadFromDBase returns nonzero, it records the name and stores the label under that name. Finally it returns the names it collected. The list is called `a` and the cast result `ar`, and neither name says anything. In SyncLabels, the loop over SyncLabelsDictByString[lab_type][name] calls its element `init`. That suggests initialization, but the code only reads its Id to pass to SetLabelInRSA.

I'll rename these to `loadedSections`, `sectionData` and `item`. I'm only renaming locals. The null check, the nonzero comparison, the call to StoreWithName and the `sucess &=` accumulation all stay as they are. The misspelled `sucess` is outside this cleanup, so I leave it alone. The same kind of cleanup is happening in other files, such as the loops that call load records `node`, so this fits the wider naming pass. Nothing outside these methods refers to these locals. A compile plus the existing sync tests, if there are any, should be enough. Any test should still check that LoadAttributes returns exactly the names whose LoadFromDBase succeeded.